When the boss runs its storm-collision pass in the Hp0 draw path, bullets that have already been turned into storm bullets get processed again. This produces duplicate or repeated storm effects on the same bullet. Bullets that are already in the storm state should be left alone by this pass, and only spawned, non-storm bullets should be checked for storm collision.

Today the loop walks index j over four bullet groups, blt1 through blt4. For each group it calls Draw_Hp0_StormColl_Sub whenever RealPos1[j].X is not 9999. The 9999 value marks a slot that has not spawned yet. That guard only screens out empty slots. A bullet that the sub-routine has already switched into storm behaviour still passes the check, so every frame it is handled again as if it were new. I'll add a per-bullet IsStorm flag to the bullet class and skip any slot where it is true.

I'm placing the check at the call site, next to the existing 9999 test, so all four groups follow one rule. I could put it inside Draw_Hp0_StormColl_Sub instead, but keeping both skip conditions in one spot is clearer. The sub-routine, or whatever converts the bullet, probably has to set IsStorm[j] to true, and slot reuse or respawn has to clear it. Otherwise a recycled bullet would never be storm-checked again. Both places still need a look. IsStorm must be sized like RealPos1 so indexing with j stays in range. A test should show that a bullet enters the storm handling exactly once, and that a fresh bullet in a reused slot is still eligible.